When the ranged helper's fifth skill ends, its stats are recomputed by the melee helper manager rather than the helper's own manager. The doubled stats and fixed attack speed may not be reverted correctly, and the wrong info window may be checked and refreshed. Skill expiry should reset stats through the manager that owns the helper.

At skill end, HelperSkill_Range_5 recomputes stats with skill_on false so the doubling and fixed attack speed go away. It does this through GameManager.instance.melee_helper_mgr: it calls Count_Stat and Count_Dmg, checks that manager's win_info.activeSelf, and calls its Refresh_Info_Page. This is a ranged skill, so the melee manager is probably the wrong one. It may compute with melee rules or data, and it would refresh the melee info page while leaving the ranged page stale. This looks like it was copied from a melee skill without being adjusted.

I could switch to a ranged manager on GameManager, but helper.helper_mgr already points at whichever manager owns this helper. Using it avoids hardcoding the type again and keeps the code correct if the skill is ever reused. I still need to confirm that helper_mgr is always assigned before skills run and that its type exposes Count_Stat, Count_Dmg, win_info and Refresh_Info_Page. A test should check that after the skill ends, a ranged helper's stats return to their base values and only its own manager's open info page is refreshed.